The forum panel on the dashboard stays blank. Every navigation the embedded browser receives is cancelled and sent to the outside browser, and that includes loading the forum start page itself. The start page should load inside the panel, and only links the user clicks afterwards should open externally.

Today the CtrlForum constructor sets WebBrowser.Source to the forum start address and only then attaches Browser_OnNavigating. That handler sets e.Cancel to true for every event and passes a non-null e.Uri to an external process. Whether the initial load gets through therefore depends on when the Navigating event fires relative to the subscription. Later navigations are cancelled in any case. Because the handler cannot tell the start page from a clicked link, the panel either shows nothing or pushes the forum out into the system browser.

I want the handler to let exactly one navigation through: the first one. I keep a boolean field that starts false. On the first call the handler flips it to true and returns without cancelling. Every later call goes down the existing cancel-and-open path. For this to hold, the subscription has to happen before Source is assigned, so I swap those two statements. That way the start page load is guaranteed to be the first event the handler sees.

I prefer this to comparing e.Uri against the start address. Redirects or trailing-slash differences could defeat a URI match, and a user link back to the home page should still open outside.

One edge case remains: if the first navigation comes from something other than setting Source, it would be let through instead of the start page. The doc comments need updating to describe the new rule. A test should pin that the first Navigating event is not cancelled, that the second and later ones are cancelled, and that a null Uri on a later event is just dropped.